Several service tests apply a custom options file and then restore the defaults, and each one repeats the same try/finally. Log-line counting is also written differently across the test files. Both should come from the shared test fixture, so a test that forgets to reset options can't leak settings into later tests.

Right now each options test writes an options.ini and calls SetOptions on a new AvServiceEng. In a finally block it builds a fresh AvOptions, points Settings.Path at that file, saves it and calls SetOptions again to put the defaults back. The active-protection test and the options scan test each carry their own copy of this. Counting "Engine reloaded successfully." or "Host opened" in the log is also duplicated. One file splits ReadLog by newline and counts matching lines. Another has a private substring counter, which would count two hits on one line twice.

I'll add a fixture helper that counts log lines containing a string, matching the split-and-count version. I'll add a second helper that writes the settings into a new folder, applies them, runs the action with the path, and always restores the defaults in finally. Callers that need the path still get it through the action. Existing tests should keep passing as they are.